The writer and entry-table APIs in this INI-style markup code use names that say the wrong thing, and that makes them easy to misuse. The character property that sets the comment prefix is called `IndentChar`. The method that writes a `[section]` header is `WriteEntry`, and the one that writes a comment line is `WriteField`. The property returning the writer's state is `Options`. Entry kinds are `Valid` and `File` when they really mean key entries and comment lines. I want every name to describe what the member actually does, and I want no change in behaviour or output.

The code works today; only the names mislead. The writer's constructor sets the private `fieldSeparator` to ';'. That field is only ever used as a comment prefix: `WriteField` writes it at the start of a line, and `FormatOptionalValue` places it before a trailing comment. `IndentChar` exposes that same field. `WriteEntry` builds a bracketed section line and sets the state to `InSection`. The property that returns a `WriterState` is called `Options`. In the entry table, ordinary key/value entries are created with `NodeKind.Valid`, and `GetEntryNames` only collects names of that kind. Numbered comment lines get `NodeKind.File`, even though no file is involved. `InsertAt` replaces an existing position and never appends.

I'll rename everything to its real meaning. The field becomes `commentChar`, exposed as `CommentChar`. The next property becomes `KeyValueSeparator`, which probably backs `keyValueSeparator`; I should confirm its getter. Other renames are `State`, `WriteSection`, `WriteComment`, `FormatComment`, `SetValueAt`, `NodeKind.Key` and `NodeKind.Comment`. `AutoFlush` becomes `AlwaysQuote`. Before that rename I need to check the field it returns and how `Quote` uses it, so the new name is accurate. I considered keeping the old names as aliases, but that keeps the confusing vocabulary alive. The codebase is internal enough that a clean rename is the better choice.

Renaming the `NodeKind` members has to happen at the enum declaration and at every comparison, probably including readers and parsers outside these files. The same goes for every caller of the renamed public members. Comments that mention the old names also need updating. One example is the note in `EndLine` that says assignments fail "until WriteSection or WriteEntry runs", which now reduces to just `WriteSection`. Another is the note explaining that numbered lines use the comment kind. No logic should move. The counter that names numbered lines, the kind check in `GetEntryNames`, and the state transitions all stay exactly as they are.

Tests should pin down that behaviour survives the rename. `GetEntryNames` should still skip numbered comment lines and return fewer names than `EntryCount` when such lines exist. `CommentChar` should default to ';' and `KeyValueSeparator` to '='. `WriteComment` and trailing comments should still emit the comment character. `WriteSection` should still allow assignments afterwards. `SetValueAt` should still reject an index equal to `Count`.